Scenario scripts write timings as decimals with a dot, for example a voice wait of 2.8 frames. On a device whose region uses a comma as the decimal separator, such as German, these numbers are misread, so voices, heart speed and frame waits run at the wrong values. Separately, dialogue text in PlayVoice and PlayActionYesNo lines loses any commas or closing parentheses it contains, so the text shown and saved is not what the script says. The script should behave identically in every region, and dialogue should be kept exactly as written.

The voice and yes/no handlers split the whole command line on the command prefix, on "," and on ")". They read the wait and heart-speed values with a plain float.Parse, and WaitFrame uses a plain float.TryParse. Both follow the current culture. Under de-DE, "." is the group separator, so "2.8" probably comes back as 28 instead of failing. The game then waits far too long, and nothing reports an error. Since the script format is fixed and region-independent, each of these parses should use the invariant culture. That is better than changing the process culture, which would affect everything else the game formats. The int.Parse calls for the yes/no results take no decimals and are left alone.

The text problem has the same root: the split is too broad. The quoted dialogue comes after the numeric arguments. The current code rebuilds it by joining split pieces from index 4, or index 6 for PlayActionYesNo, up to the second-to-last piece. The commas and ")" used as separators are gone by then, so any comma or parenthesis inside the dialogue disappears. In the yes/no case, index 6 is the resultNo value itself, so that number is glued onto the front. The later split on quotes probably hides that, but it is still fragile. Reusing the argument split cannot recover the original text. I'll take the substring of commandText_ starting at the first double quote and let the existing quote split do the rest. The numeric arguments and filename come before that quote, so they are unaffected.

One edge case: if a line has no quote at all, IndexOf returns -1 and Substring will throw. Before, it built a meaningless string. The script lines are probably always quoted, but that is worth checking. A filename containing a quote would also break this, which seems unlikely. The bookmark text loader parses the same kind of quoted, comma-separated language list. Its minimum piece count check of 2 is probably too loose for a full language set and needs tightening alongside this.

For tests, the playback test should switch CultureInfo.CurrentCulture to de-DE and check that a 2.8-frame wait still behaves as 2.8. The shared test base should capture the culture at construction and restore it in Dispose, so other tests do not inherit German formatting. A script line whose dialogue contains a comma and parentheses should come out unchanged.